The HIST_PKG page and function controller routes every call through one static Oracle parameter list. When two requests hit it at the same moment, one call can clear or add to the other's parameters. Procedures then run with the wrong or missing arguments, and output values are read from a list another call has already changed. Calls need to be independent of one another under concurrent web requests, and the class comments need to say so. The same problem appears in the other BO controllers built on this pattern.

Right now PageFunctionsController keeps a static lstParam. UpdatePage, UpdateFunction, GetPageFunctions, GetPage and DeletePage each clear it, refill it and run the HIST_PKG procedure. The field comment says output values are read back from the same list after execution. The class is static and runs under concurrent web requests, so this is a race. One request's Clear can wipe another's parameters between the Add calls and the execute, or between the execute and the read of the output. The class summary already admits that calls can clear or overwrite each other's parameters.

The smallest fix is to declare a local List<OracleParameter> named lstParam at the top of each method. The local hides the static field, so the method bodies stay as they are, including the now-redundant lstParam.Clear(). Output parameters are read from the same local, so the execute-then-read sequence stays together. Locking around each call would also work, but it would make every database call in the class run one at a time for no benefit. Renaming the variable everywhere would touch far more lines. I leave the static field in place, because something elsewhere might probably still refer to it, and change its comment to say it is unused and hidden. The class summary gets the same update. The other controllers (RolePagesController, UnitsController, NhomICDController, DoiTuongController, the drug controller) need the same edit and comment change.

Any method in this class that I miss would still use the shared field, so I need to check each public method. A test should run several UpdatePage or GetPageFunctions calls in parallel with different inputs. Each call should send exactly its own parameters, and each should get its own output value back.